The desktop client always looks for updates at the API base address, so there is no way to point a single run at a different update feed, such as a staging or local feed server, without also moving every API call. The variable should be readable from the environment and take priority over Api:BaseUrl when set. The update wiring also claims that a build which cannot self-update simply runs without an updater, yet its signatures promise that a coordinator always exists. That promise should match what actually happens, so callers and tests handle the "no updater" case honestly.

Today Server takes Api:BaseUrl, falling back to the default address, and accepts it only if it parses as an absolute https URI. Otherwise it yields null, and its own comment says null turns self-update off. Create's summary likewise says that some runs get no coordinator. Yet Server is declared to return Uri and Create to return AppUpdateCoordinator, both non-nullable, so the types claim more than the code delivers. I'll mark both as nullable. AppUpdates goes along with this: it will hold a nullable coordinator, and its Dispose already uses a null-conditional call. The view model for the status-bar button already takes a nullable coordinator. Anything else that reads the coordinator probably needs a look for null handling.

For the feed override, I'll read an environment variable, FeedVariable, ahead of Api:BaseUrl, and keep the existing https check on whatever wins. An override to a plain-http or relative address will then switch self-update off rather than be trusted. That is the right edge behaviour, and it matches how a test host pointed at an http loopback control plane should end up with no updater. I considered a separate configuration key, but the environment fits a run-level switch best, and it leaves the normal Api:BaseUrl path unchanged when the variable is unset.

While I'm here, the AppUpdateOptions and InstallContext parameters are being renamed: RunningVersion, ChecksEnabled, ProcessPath, AppImage and ProgramFolders. The named arguments here have to follow, and the comment about the delegates must say ChecksEnabled. Tests should pin down three things: the variable beats Api:BaseUrl, a non-https value in either source gives no coordinator, and disposing AppUpdates with a null coordinator does nothing.